The `feature(tag)` and `create(tag, oper)` wrappers in the VelteLix diagram class send their string arguments to the API engine with a bare `0` as each type marker. Each argument should carry the proper string type tag, so the engine decodes the call reliably and doesn't depend on a magic number.

Both wrappers build an argument array for `APIEngine.RunMethod` that pairs a type marker with each value. Today that marker is the literal `0` before `tag` and before `oper`. The other wrappers in this class may follow the same convention, and that needs a look. `PrimitiveDataTypeSerializer` exposes named constants for the primitive kinds, and `STRING` is the one that matches these `System.String` parameters. I don't know for sure that `STRING` equals `0`. If it differs, the engine is probably decoding these arguments as the wrong type. If it is equal, the literal is still a magic number that silently breaks if the numbering changes.

I'm using the named constant instead of just confirming `0` is right, because it keeps the call self-describing and tied to the serializer's own definition. `view()` takes no arguments and needs no change. A test should call `feature` and `create` with ordinary strings, including empty ones and one with non-ASCII characters. It should confirm the engine receives `STRING` markers and returns the expected `DiagramFeature`. Null strings should be checked separately to see how the serializer handles them.